When a field row (Schlag) has a null or empty status, the status label keeps showing the text it had before. This probably happens with recycled cells, where a stale status from another row appears. A missing status should show an empty label.

The binding code always fills _statusLabel with a translated text, picked by a switch on schlag.Status. The whole block is guarded by _statusLabel != null and a non-empty schlag.Status. When Status is null or empty, nothing touches the label, and the comment even says the previous text stays in place. If the view is reused for a different Schlag, which is likely when cells are recycled in a list, the old status shows next to the wrong field. The row only appears in organic mode, but the label is still filled, so the stale value can surface there.

My fix is an else branch on the same null check that sets the text to an empty string. I also update the comment to say an empty status clears the label. I'm not changing the switch itself. Its fallback for unknown status values still needs a look, but that is separate. A test should bind a Schlag that has a status, then one with a null status, and then one with an empty status. In both later cases the label should read empty.